Several request builders in the QuavoTo command classes use misleading local variable names copied from other commands. Examples are a "refill" dictionary that actually requests i18n data, an "enemy setting" dictionary for a survey, and a "debug user delete" dictionary for a store URL. One builder also creates its language-setting dictionary twice for no reason. The names should match what each request does, so the code is easier to read and maintain. The requests themselves must not change.

In this getter, the builder creates setLanguageDic with new MessagePackObjectDictionary() and then immediately assigns a second fresh instance to it. The first allocation is pointless noise. Further down, when MasterDataManager's LoadLocalI18n(language_id) returns false, it builds the "070002" request in a variable called refillDataDic. That name was probably carried over from a refill command and says nothing about fetching language data. I'll drop the redundant reassignment and rename the variable to i18nDic. That keeps the setLanguageDic naming style instead of falling back to a generic name like dic, which would blur two different requests in one method.

The same problem shows up in related commands: enemySettingCommandDic for the "011003" survey request, DebugUserDeleteCommad for the "010003" package-name request, and language_crc holding constants_version. I'll rename those alongside, to surveyDic, storeUrlDic and constantsVersion. Everything here is local-scope renaming, so keys, ids, values and ordering must stay identical. A test should check that the serialized requestList is unchanged, both when LoadLocalI18n succeeds and when it fails.